Assigning a default value to an unset numeric, bool or enum field on these protobuf messages is ignored today. Setting requestid to 0, hide to false or content_type to its default on a fresh message leaves the field unset: nothing goes on the wire and no property-changed notification fires. String fields already behave the other way, where an explicit "" counts as set. We need every scalar field on the exchange, social-id, player-info, invite and gig messages to treat an explicit default the same way: stored, serialized and notified. Callers sometimes must send an explicit zero or false to the server.

Each scalar setter starts with an early-out that compares the incoming value to the property itself, as in `if (requestid == value) return;`. The getter returns `__pbn__requestid ?? default`, so an unset field reads as 0 and the comparison matches. The setter returns before storing anything. The backing field stays null, OnPropertyChanged is never called, and tag 1 is not written. Once a non-default value has been stored, a later assignment of 0 does go through, because the getter then returns the stored value. That makes the outcome depend on the order of assignments, which is hard to reason about.

The cause is that the early-out compares against the defaulted view instead of the stored state. The string setters in the same classes compare the raw field, for example `string.Equals(__pbn__invitationid, value, StringComparison.Ordinal)`. That is why "" counts as set while 0 or false does not. I want the scalars to follow that same rule. The fix is to compare `__pbn__x == value` directly. With a nullable backing field and C#'s lifted equality, null == 0 is false, so the first assignment of a default falls through and stores it. Assigning the same value a second time still matches and returns early, so the change-only notification contract stays intact. The notification still fires after the store, so a handler that reads the property sees the new value.

I could also keep the getter comparison and add a separate HasValue check. That adds a second condition to every setter for the same result, and it reads less like the string setters. Comparing the backing field directly is one token per setter and matches the pattern already used for strings, so I'll do that.

The same edit has to go through every numeric, bool and enum setter in ExchangeWWCEMessage, ExchangeWWCEHideMessage, ExchangeWWCEResponse, ExchangeFetchPlayerInfoMessage and SocialId. It also applies to PlayerInfo, SocialInviteResponseMessage, GigInfo and the gallery request's filter and type setters. Several comments currently state the old rule: the long note on requestid, the hide note, the NucleusId example, the GigInfo gig_type note and the EGF_TOP_FAVORITES summary. Each needs rewriting, or it will describe behaviour that no longer exists. The string-setter comments that say "unlike the numeric setters" also need the contrast dropped. Serialization of an explicit default probably depends on ShouldSerialize checking that the backing field is not null. I still need to confirm that for each class, along with any reset methods.

On the edge cases, enums with a DefaultValue attribute, such as filter defaulting to EGF_TOP_FAVORITES, now store and send that default when it is assigned explicitly. Callers that relied on "assign the default to mean unset" will now send the tag. I need to look for such callers across the project, and the reset path is the correct way to clear a field. Bool fields such as hide, exclude_reported, IsUserBlocked and actionSuccess follow the same rule for false.

Tests should cover a few cases. Setting a default on a fresh message must raise exactly one PropertyChanged for that name, and serializing must include the tag: tag 1 for requestid and hide, and tag 9 for NucleusId. Setting the same value again must raise nothing. Setting 7 and then 0 must end with an explicit 0 on the wire. An enum should be covered too, with filter set to EGF_TOP_FAVORITES on a new request.